The driver-selection use case no longer builds, because it still refers to the PDL kinds by old short names (fax, BDL, PCL, PS) that the shared PDL type no longer provides. Sibling code has the same problem with other renamed enums. This code should use the current names while mapping printer answers to PDL kinds exactly as it does today. That includes treating PCL5 and PCL6 as one PCL entry and always ignoring fax. Until then the setup application cannot be built, so no driver selection or install can run.

This use case turns what the printer reports into PdlType values in three places. CreateSelectDriverInfo always adds fax to IgnoredPdlList. GetSupportPdlList adds one entry each for the BDL, PCL and PS interpreter families. The switch that picks the default PDL maps the plug-and-play language values to a single PdlType. All of these use the short members FAX, BDL, PCL and PS, which the PdlType definition no longer has. The neighbouring use case already has to move from NONE to PDL_NONE, so the current members are the PDL_-prefixed ones. Other enums in this project have been renamed the same way: PrinterCategory.Empty, IPSearchType.Empty, DownloadSetupResult.Completed and DriverInstallProcessStep.DriverInstalling.

For fax, BDL and PS the mapping is one to one: FAX becomes PDL_FAX, BDL becomes PDL_BDL, and PS becomes PDL_PS3. PCL is the only awkward one. Under the current names there is probably no single PCL-family member, only PDL_PCL5 and its variants. I could add both PCL5 and PCL6 to the supported list whenever either family is reported. That would break the "added only once" rule that GetSupportPdlList keeps. It would also make the list disagree with the default switch, which sends PCL6 to the same single PCL value. I could also add a PCL alias to the shared enum, but that type is used elsewhere and is probably not mine to extend. So I use PDL_PCL5 as the marker for the whole PCL family in both places. I also extend the comment: it should say the value stands for the family and is meant to be swapped for the package's real variant during driver setup. I still need to check that the setup code really does that swap, and that it does not read PDL_PCL5 literally.

The edge cases must keep their behaviour. If the printer reports both PCL5 and PCL6, the list still gets one PCL entry. An answer with none of the three families still gives an empty list. A fax value reported as the default still becomes the fax PDL. CreateSelectDriverInfo still puts that same value into the ignored list, so the two stay consistent. The combined values 10002 (UFRIILT_CARPS2) and 10003 (UFRII_LIPSLX) both still select BDL. The default branch of the switch is left untouched. The comments that name the fax member should use the new name so they stay accurate.

Any comparison against these members elsewhere has to follow the rename. That includes callers of GetSupportPdlList and the default lookup, and the PDL-list merge in UpdateSupportPdlList. Otherwise an old member name will simply fail to compile, or a mismatched variant will quietly fail to match. Most of the other renamed enums in the related files are renames of the same kind, but the access-point authentication mapping also changes logic, folding WPA and WPA2 into one WpaWpa2 value.

A test should check, for each family combination, which PdlType values GetSupportPdlList returns. With both PCL5 and PCL6 reported, it should return exactly one PDL_PCL5 entry. With none of the three families, it should return an empty list. Tests for the default lookup should cover PS, PCL6, FAX, 10002 and 10003, each going to its expected PDL_ value. Another test should confirm that the driver info built by CreateSelectDriverInfo lists PDL_FAX as ignored.